The update and log-upload code in IxroTix is hard to follow. A ServiceController named scInstaller actually controls the running service, not the installer. The deserialized reset-state response sits in a variable called t. The split path pieces are called parseFile. The log uploader also declares a placeholder local path pointing at someone's desktop image, and that value is never used.

I want this code renamed and tidied so the names say what each thing is and the dead placeholder is gone. Behaviour must not change. Anyone reading the update flow should not be misled about which service is being stopped and restarted.

Right now the update path creates a ServiceController for RUNNING_SERVICE_NAME and calls it scInstaller. It stops that service, waits for Stopped, runs LaunchUpdateInstaller, then starts it again. The version check does the same thing under the same misleading name: it starts the service if it isn't Running and waits for it. It then fetches RESET_STATE_URL and deserializes the body into a dynamic called t, from which it reads InstallerVersion.

The name scInstaller makes it look as if the installer service is being stopped. That matters a lot here, because the ordering is the point: the comment says the installer replaces the service's files, so the running service has to be down first. I'll rename both controllers to runningService and rename t to resetState after the endpoint it comes from. The controller renames are local renames inside using declarations, and resetState is a plain local, so scope and disposal don't change.

In the log upload, filePath starts as a hard-coded desktop jpg path and is overwritten with file on every iteration before it is used. The initial value is dead and confusing. I'll drop the variable and pass file directly to PutObjectRequest.FilePath. I considered keeping filePath and just removing the placeholder value, but a local that only mirrors the loop variable adds nothing. I'll rename parseFile to pathParts, since it holds the pieces of the path rather than a parsed file. uploadFilename keeps its placeholder initial value, because it is assigned before use in the loop and removing it isn't needed for this cleanup. I'll leave the backslash split as it is rather than switching to Path.GetFileName. That would be a behaviour change if a path ever had forward slashes, and this work is meant to be purely cosmetic.

Alongside this, GetWorkingFolder in the utility class collapses to a direct return of the same expression, again with no behaviour change. There are no new edge cases, because every value flows through exactly as before. The upload key is still ip_date_lastSegment, and the service is still stopped, waited on and restarted in the same order. A test, if one exists, should confirm three things. The key format for a path like a\b\log.txt must still end in _log.txt. The request's FilePath must equal the enumerated file. The update sequence must still stop and wait for Stopped before launching the installer.